The games hub gets worse the longer it is used. When the saved games list passes 1024 bytes, it stops loading and acts as if there is no data. Each time the list is reloaded after adding or removing a game, the old icons stay in the panel. Their images are never freed, so memory keeps growing. Also, a second swipe between the two panels does not animate the way the first one does. The list should load at any size, reloads should not leak, and every swipe should look the same.

loadSettings reads the settings file into a fixed 1024-byte array and asks Read for the file's full length. For a longer file that request is larger than the buffer and throws. The catch then probably flags an error, and the hub shows no games. The stream is also left open when anything throws. I'll size the buffer from fsOutput.Length and wrap the stream in a using block so it is always released. I could just raise the fixed size, but that only moves the limit.

On reload, gameIcons.Clear() only drops the references. The existing comments admit the old PictureBoxes stay children of panel1. That is why the delete path hides every icon before reloading. I'll dispose each old PictureBox before clearing the list, which also takes it out of the panel, and dispose its Image first. That means an icon's image must not be shared with anything that outlives the icon. Each reload probably loads images fresh, but I still need to check that. I'll reword the comments at the delete path to match. Hiding the icons there still does no harm.

In the swipe handler, I set destX and enable timPandorma but never reset curStep. The tick probably uses curStep to count animation steps, so a later swipe starts from wherever the last one stopped. I'll reset it to zero when the timer is enabled.

Tests should cover three things: a settings file over 1024 bytes loads all entries; after several add/remove cycles, panel1's control count matches the number of games; and two swipes in a row animate the same.